Throwing a panel key to its upper position does nothing useful. The lower position answers calls, plays the key click and moves conversations on, but the upper position stays silent: the upper lamp's call is never answered, the call loop never starts, and returning the key to centre does not end an outgoing call. Both key positions should work the same way.

The outcomes of neighbour and train conversations also need tidying. Granting permission (possession, power, cessation of trains) should be one outcome. Acknowledging a direction change should be its own outcome and should turn the section beyond the alternative track against the spawn direction.

Every key handler in this UI class tests `element.State == Element.ElementState.Off` for the upward throw. When the key returns to Neutral, they test `PreviousState == Element.ElementState.Off`. The element type has distinct `Up`, `Down`, `Neutral` and `Off` states. Keys thrown upward probably report `Up`, and `Off` belongs to lamps going dark. So the upper branches never run. No `SwitchKeyNonNeutral` click plays and `element.Top` is never answered. The return to Neutral never calls `Top.TriggerNext()` or clears `Top.OutGoing`. The call-key handler never starts or kills the "Call" loop for the upper position. The lower position works because `Down` is compared correctly.

The fix is to compare against `Up` in every key handler, in both the throw test and the `PreviousState` test. I could instead make keys report `Off` when thrown up, but that would merge a key position with a lamp state. One handler checks `element.State == Off` to run `ClearButtons()` and refresh the off-screen indicators. That check really means a lamp turning off, so it keeps `Off`, and I am rewriting its comment to say so. The old comment described it as "throwing a key", which is part of how the two meanings got mixed up. I also need to fix the comments that say "Off answers the upper lamp" and "returning from Off".

The second part concerns `CommResult`. In `OutGoing_OnResultSenderTag`, the cessation-of-trains outcome currently arrives as `Wait`, while grants elsewhere use `Ack`. I am making `Allow` the single "permission granted" outcome. `Wait` becomes `Allow` here for disabling spawning on the neighbour's `_0` tracks. In the vehicle handlers for calling in for power and running into a possession, `Ack` becomes `Allow`, and the engineering-work handlers for catenary earthing and possession do the same. That frees `Ack` to mean "direction change acknowledged". When it arrives, I look up the `ALTERNATIVE` track and set the `DirectionFlag` of `alternative.NextSection(alternative.SpawnDirection)` to the opposite of the spawn direction.

The conversation definitions that produce these results probably need a look. They must emit `Allow` where they used to emit `Ack` or `Wait` for these grants, or every such handler would stop firing. I also need to check whether anything else still compares against `Wait` or `Ack` with the old meaning.

There are edge cases in the new `Ack` branch. The ternary maps `Left` to `Right` and everything else to `Left`, so a track whose spawn direction is not `Left` or `Right` would be turned to `Left`. `TrackByDescription` and `NextSection` results are used without null checks, as in the existing `Proceed` branch. A missing `ALTERNATIVE` macro or a track with no next section would throw there too. I am keeping the same assumptions as `Proceed` rather than adding guards to one branch only. The doc comment above the method also needs updating so that Proceed, Cancel and Ack are listed as acting on the one track, and Allow and AllowAlternative on every `_0` track.

Tests should cover each key handler. Throwing a key up plays the non-neutral click and answers `Top`. Returning from `Up` triggers `Top.TriggerNext()`, or clears `OutGoing` on the outgoing-call key. On the call key, `Up` starts and then kills the "Call" loop just as `Down` does. A lamp reaching `Off` must still clear the buttons. On the result side, `Ack` should set the section beyond the alternative track against its spawn direction. `Allow` should disable neighbour spawning. `Allow` should also clear `DidRunInToEarthedCatenary`, `EmergencyBrakeTriggered` and `DriverCommunication` and activate engineering works, while `Ack` no longer does any of that.